Several XPO model classes in AdminStudio.SCCM.Model keep an unused `using System;` directive. Their association properties also cram the `[Association(...)]` attribute and the property declaration onto one long line. We want these files tidied to match the attribute-on-its-own-line style used elsewhere, so they read consistently and raise no unused-using warnings.

ASCMAppVEnvGroupObject imports System, but nothing in the class appears to use it. The members are Session, XPO attributes, strings and model types. Its Group reference carries the "ASCMAppVEnvGroup-GroupDeploymentTypes" association attribute on the same line as a long expression-bodied property. Nearby collection members, such as the Properties collection in ASCMContent, already put the attribute on its own line, so these single-object sides are the odd ones out. The same pattern repeats across ASCMPackageData, ASCMContent, ASCMDetectionMethod, ASCMDeploymentType and the other sibling models, so I'm applying the same edit to all of them.

This is formatting only. The association names, the property names, SetPropertyValue and the nameof arguments stay exactly as they are, so the XPO mapping and the paired relationships don't change. Before dropping `using System;` from each file, I still need to check the rest of that file for anything from System, such as DateTime, Guid or Enum. There's no behaviour to test; a clean build with no new warnings is enough.